Two conversion bugs need fixing. First, device descriptions from the ETS project never reach the generated hsxml, because the `description` attribute on converted devices always comes out empty. Second, when the given .knxproj file does not exist, conversion does not report error code 1 in the result file or return it from `convert`. Both should work, so scripted callers can rely on the output and on the reported error code.

In the device conversion loop, the description attribute is filled from deviceInstance.Attributes["description"], lowercase. The project XML probably spells it "Description", and attribute lookup is case-sensitive, so the check fails every time and the value stays empty. The fix is to look up "Description". I could add a lowercase fallback as well, but nothing suggests that form occurs. Separately, the main flow calls ProjectFileExists() and throws its result away. The steps after it run without knowing the file is missing, so the error code that gets reported probably comes from somewhere else. I'll assign the result to _lastEncounteredError. I still need to check that the later steps like CreateTempFolder and ExtractProjectContainer respect that value and don't overwrite it.

For tests, the existing device assertions for 1.1.5 get a check that @description equals "Left cabinet". That needs the fixture to carry that Description. In the error-code test, I'll point convert at a missing.knxproj in the test folder and assert that Main returns 1 and the result file records errorCode 1.